Two things are wrong in purchase entry and the sales screen. When a purchase has the same product twice at different unit costs, for example 12 at 62.50 and 4 at 60, the cart merges them into one line. The invoice lines, the purchase total and the cost price then come out wrong. Separately, the printed sales report ignores the search filter on screen and stops after 30 sales. Each cost should stay its own line, and the report should print exactly the sales shown, across as many pages as needed.

In purchase entry, adding an item looks for an existing cart line with `cart.FirstOrDefault(i => i.ProductId == prod.Id)` and, if it finds one, only increases its Quantity. A second add of the same product at a different cost therefore folds into the first line. The new cost is probably lost, so the recorded total and the line items no longer match the supplier's invoice. Overwriting or averaging the cost would also misstate the invoice. So I want the match to require the same ProductId and the same UnitCost. An identical repeat still merges, and a different cost becomes a separate line. In the test I'll start from stock 3 and add 12 at 62.50 and then 4 at 60. Stock should reach 19, the purchase TotalCost should be 990, and the PurchaseItems row at 62.5 should keep its own 750. The product's CostPrice should end at 60, the last line's cost. That depends on how save applies the lines in order, which I still need to confirm.

The sales report print loop runs over `sales.Take(30).Skip(printSaleIndex)`. That is the whole loaded list rather than what the grid shows, so a search for a customer still prints everyone. Because Take comes before Skip, paging can never get past the first 30 sales. I'll iterate over the grid's own list, `(List<Sale>)dgvSales.DataSource`, skipping printSaleIndex, so continuation pages pick up where the last page stopped. I need to check that every path that binds dgvSales sets a List<Sale>, or the cast will throw.

For the report test, I'll filter on "john" so only RCP2 shows, print through the printed-text capture helper, and assert that RCP2 appears and RCP1 does not.